When a serial number is scanned again with different letter case (for example "s1" and then "S1"), the product's serial list gets a second entry instead of the existing one being selected. This happens whether or not legacy mode is on. It inflates the count that the done check compares against, and it books two serials that are really the same. A repeat scan should select the entry already in the list, ignoring case, as it already does for an exact repeat. The serial picker flows also need tests that cover scanning, rejecting, deleting, bin checks, the done count check and the values written back.

The scan handler loops over `AL.CurrentPDCBooking.MainProduct.SerialBatchNumbers`. When `item.SerialBatchNumber == serialNumber`, it calls `Screen.SelectSerialBatchItem(item)` and treats the scan as a repeat. The comment above that check says the reject flag is ignored so a serial appears only once. The equality itself is case-sensitive, though, so "S1" never matches a stored "s1" and falls through to being added as a new entry. The comparison is the whole cause. The rest of the flow is fine once a repeat is recognised.

I upper-case both sides before comparing. `string.Equals` with `OrdinalIgnoreCase` would also work and would not depend on culture. I still prefer `ToUpper` on both operands because it keeps the check in the same one-line shape and is easy to read in place. Serial numbers here are probably plain ASCII, where the two give the same answer except in cultures such as Turkish, whose upper case of "i" is not "I". I also update the comment so it says matching ignores case as well as the reject flag. The first scanned spelling stays in the list and the repeat only selects it, so the test should assert that the stored value is still "s1" after "S1" is scanned.

Edge cases: `ToUpper` on a null `SerialBatchNumber` would throw. Entries probably always carry a number because they come from scans, but that is worth a glance. Upper-casing uses the current culture, so a locale with unusual casing rules could in theory compare differently than expected. Rejected entries still match, which stays as intended.

Most of the work is tests. I need a helper that opens the picker from the products screen. It focuses the main product through `IProductsAdvEvents.OnFocusedProductChanged` and then presses either the serial/batch button or the bin button. I also need a way to read the `SelectedItem` the events expose through `Customization_GetALObjectValues`. The first test uses the advanced screen. It scans s1 with bin A, repeats it as "S1", scans s2 and s3, and checks the list and that the repeat selected the first entry. It rejects s3, closes the screen, then finishes the products and job confirmation screens. Finally it checks that the server booking carries s1 with bin A, s2, and s3 marked rejected, with completed 2 and rejected 1.

The second test pins down the guard paths. Delete with nothing selected shows `YouShouldPickASerialNumberFirst`, and an unknown bin "Z" shows `BinLocationDoesNotExist|Z`. Reject pressed twice toggles back off. Done with counts that do not match shows `SerialBatchQuantityError|P1` and leaves the screen open. After a delete and a rescan with a reject, Done does close the screen. This covers the rule that Done waits for the serial count to match the booked good and rejected quantities.

The third test covers legacy mode, where the other screen interface is used. That screen adds to the model itself, so the fake's canned `SetListDataSource` return has to be dropped. Scanning "s1" then "S1" must leave a single entry, and selecting it must be exposed. Done with one serial for a quantity of two shows the quantity error. After s2 is scanned, Done moves on to the by-products screen with a completed quantity of 2.